The item list page is built only inside one social test, and that test sets its prefab up inline: labels, toggles, grids, row templates and hidden confirm popups. A new unit test for limit break also needs the item list page, to use a limit materia and check its confirm. Copying the whole setup block would mean two copies that drift apart. The TestGame helpers should offer the item list page ready to use, just as they already do for other pages, so that any test can get it in one line.

Right now SocialTests calls Prefab<ItemListPageController> with a long inline lambda. It adds UILabel to the rise confirm's explain, title and material name and description objects. It hides the rise and limit confirm popups and puts UIToggle on Button1 to Button4. It adds UIGrid to the four grids: boost items, rise, limit and evolution. It then moves each row template under its grid and fills its controller. The boost item row gets BoostItemBaseController and the evolution row gets EvolutionMaterialBaseController. The rise and limit rows get MaterialBaseController, with grayOut and Hint turned off. The limit break test I'm writing needs the same page, because it taps a limit materia and reads the confirm text. So this setup should live in one place.

TestGame already has static builders of this kind, for example the one that parents a Sprite_Line under LineBase, and PentagramNode sits next to them. I'll add ItemListPage() beside them. It returns Prefab<ItemListPageController> and carries the lambda over unchanged, with a short comment saying what the prefab holds. I could have made a shared private helper in SocialTests, but the unit tests are a separate class, and TestGame is where page setups are already shared. So it goes there. It seems the tests call Prefab and Fill without qualifying them, probably through a static import of TestGame, so the moved body should compile as it stands. I still need to check that Fill is reachable from inside TestGame.

SocialTests then calls ItemListPage() in place of the inline block. The rest of that test stays the same: the row lookup by materiaMstId, tap, and the rise and limit checks. A pure move changes no behaviour, so the test is the existing social test passing unchanged. The new limit break test will also exercise the helper, and it relies on the confirm popups starting out hidden.